The swapped-columns range descriptor records the wrong last row. For any target range taller than one row, the end row equals the start row, so the described range covers only the top row. It should report the true last zero-based row, so downstream use of the range covers every row.

SwappedCols row 0 holds the sheet name, then the zero-based start row, start column, end row and end column of OldTargetRangeRef. The start row and start column subtract 1.0 from Row and Column. The end column adds Columns.Count and subtracts 2.0, which the comment illustrates with column 3 and four columns giving 5. The end row, however, is just a copy of the start-row expression, Row minus 1.0. Any multi-row range therefore collapses to its first row. A single-row range happens to come out right, which is probably why this went unnoticed.

I'll compute the end row the same way as the end column: cast Row to double, add Rows.Count, subtract 2.0. Matching the column formula keeps the two bounds symmetric. For a one-row range it still equals Row minus 1, so that case does not change. A test should use a multi-row, multi-column range and check all four indices. It should also confirm that a single-row range gives identical start and end rows.